The generated HTML report gets two things wrong in its version and SCR tables. The spec-document column of every version row shows the fixed text "Spec Doc" and never the document name the user typed into the version's spec-doc field. Also, when an SCR has an external reference, its identifier is written as a link that is never closed. Browsers then run that link into the following content. The report should show each version's real spec document name, escaped like the other cells, and each SCR link should end right after its identifier.

The report writer builds its HTML by appending strings to htmlContent. Each version row has cells for Author, the date from ToLongDateString, a spec-doc cell, SysAdminDocName and Changes. Every cell except the spec-doc one is filled from the version object, and all but the date are passed through Encode. The spec-doc cell is a hard-coded literal, "Spec Doc", and a comment above it even records that it ignores SpecDocName. So whatever the user enters in textBoxSpecDoc is stored on the TrackingInfo but never reaches the report. The same literal appears in several version-table builders in this file, and I expect three of them. I need to fix all of them, not only the first.

The link problem is a plain markup slip. When scr.ExternalReference is non-null and non-empty, the code emits a paragraph containing an opening anchor with an encoded href and the encoded ScrIdentifier, then closes the paragraph without ever closing the anchor. The rest of the cell, and probably following cells, can then render as part of the link. This pattern is also repeated, in four SCR-table builders as far as I can find. The fix is to close the anchor before the paragraph ends. The else branch, with no external reference, stays as it is.

For the spec-doc cell I will use Encode(version.SpecDocName), matching the SysAdminDocName cell next to it. That keeps the escaping consistent, so a name containing angle brackets or ampersands cannot break the table. I won't try to factor the repeated row-building into a shared helper here. The copies differ in small ways, such as rowspan and height attributes, and folding them together is a larger refactor than this fix needs. I also won't touch the date formatting. It depends on the culture, which is worth knowing for tests, but it is a separate concern.

One edge case is a null SpecDocName. I should check how Encode treats null. Version nodes normally get the "Replace.me.doc or .pdf" default, so the value is probably never null in practice. Another is the version tree's root. The layout handler currently replaces the root's Tag with a fresh default TrackingInfo on every layout pass. Until that changes, any spec doc typed for the root would be overwritten before the report reads it. So alongside this file, treeViewVersions_Layout should assign a Tag only when the root has none, and should set VersionName from the node text. The setup and configuration remove-step handlers call Nodes.Remove on the tree's top-level collection, which does nothing for a selected child node. They should remove the selected node itself. Those fixes live in the GUI code, but the report's content depends on them.

The tests should fill the form the way a user does. They should type a spec doc name for the root and for a named version through the text box and its Leave handler. Then they should check that the generated report contains those names in the spec-doc cells and no longer contains the literal "Spec Doc" there. For SCRs with an external reference, the test should check that the anchor is closed immediately after the identifier, before the closing paragraph tag. It is also worth asserting that steps removed through the context menus do not appear in the output, since that exercises the node-removal fix.

Tests must not hard-code the long date string, because ToLongDateString depends on the current culture.